Kill counts from a finished campaign carry over into the next one. When a campaign is completed, its rewards are computed from the soldier and general kill tallies, but those tallies are never cleared. Later campaigns then pay out inflated rewards. Each campaign's rewards should reflect only its own kills.

When a campaign ends, this code reads PlayerPrefs "ZhanYi_ShiBing" and "ZhanYi_JiangLing" to compute the payouts ZZJB and ZZJBA. ZZJBA is the soldier count times 0.1 plus the general count times 0.5, plus 50. Both amounts are added to PLAYEY_MONEY and PLAYEY_MONEYA. Nothing clears the two tallies afterwards, so the next completion counts the earlier kills again. The experience reward is probably built from the same counters, because the hub test's completion experience drops from 24 to 10 once stale kills stop counting.

I'll set both keys to 0 right after the money is credited. That is before the index advances and GuDingJieDianUpDate loads the next campaign's nodes. Clearing them when a campaign starts would also work, but resetting them at the point they are consumed ties each reward to its own campaign. I still need to check that nothing later in this completion path reads the counters, and that the experience text is computed before the reset. The test should pin down the experience shown after a second completion, not just the money.